SSPI authentication breaks whenever the security package asks the caller to complete the token. Once CompleteAuthToken succeeds, the handshake either fails or ends early. It should go on to the next leg or finish as it would for an ordinary status, so these packages work.

Today, when InitializeSecurityContext returns SEC_I_COMPLETE_AND_CONTINUE or SEC_I_COMPLETE_NEEDED, the code calls CompleteAuthToken and writes its return value straight into result. On success that value is 0, so result is overwritten and we lose the fact that the package still wanted another round trip. The later check lets only SEC_E_OK and SEC_I_CONTINUE_NEEDED through. Because result now holds 0, a COMPLETE_AND_CONTINUE is probably treated as finished, and the continuation leg is skipped.

I'll keep CompleteAuthToken's status in its own local and throw as soon as it is nonzero, as the code does now. After that I'll map the original status: COMPLETE_AND_CONTINUE becomes SEC_I_CONTINUE_NEEDED, and COMPLETE_NEEDED becomes SEC_E_OK. Then the existing gate and loop handle both cases with no other changes. A test should check that COMPLETE_AND_CONTINUE leads to a further exchange, that COMPLETE_NEEDED ends cleanly, and that a failing CompleteAuthToken still throws SspiError with its own code.